The physical stock validation in the consignment module is noisy to read and trips compiler warnings. It declares a decimal that is initialised and never used. Zero values are built through constructor calls instead of plain literals. Two error-logging calls end with a stray empty statement. The same clutter shows up across neighbouring consignment classes. I want this method, cnPhysicalStockValidate, tidied so it reads cleanly and builds without those warnings. Its behaviour must not change at all: the same stock arithmetic, the same negative-stock checks and the same error messages.

cnPhysicalStockValidate declares six decimals up front: factStock, salStock, balStock, oldSalStock, purStock and oldPurStock. It sets each one to new decimal(0). Nothing ever reads or writes oldPurStock after that, so it only adds noise and draws an unused-variable warning. In the loop over DtbRefSumm, each row's SalesQty and PurchQty are read with a DBNull check that falls back to new decimal(0). The matching old detail rows are summed into oldSalStock and salStock, and they are marked Flagvalid. Then factStock is adjusted and compared with balStock, which is fetched in the unchanged lines between. The second loop over dtbOldRefSumm does the same for rows that only exist in the old data. There factStock is computed as new decimal(0) - salStock - new decimal(0) + purStock.

None of this is a logic problem. The need is readability and a clean build. The plan has three parts. Drop oldPurStock. Replace every new decimal(0) with the literal 0m. Remove the doubled semicolon after both BusinessHelper.logerror calls. 0m is a compile-time constant with the same value as new decimal(0), so the arithmetic and comparisons come out the same. The empty statement after logerror does nothing, so removing it changes nothing at runtime.

I'm keeping the expression 0m - salStock - 0m + purStock exactly as it is, rather than simplifying it to purStock - salStock. It probably mirrors the shape of the first loop's formula, with the "new" quantities zeroed out for a deleted row. Leaving that shape visible helps whoever compares the two branches. The result is the same either way, but collapsing it would read as a semantic edit in what should be a purely cosmetic pass. For the same reason I'm leaving the "negetive" misspelling in both messages alone. Those strings may be matched or shown somewhere else, and changing text isn't part of this task. The DBNull ternaries also stay as they are. Rewriting them around IsNull or Convert.ToDecimal would be a bigger change, with its own parsing edge cases.

The edge cases to keep in mind are null columns and parsing. With 0m, a DBNull column still contributes exactly zero. decimal.Parse on ToString() still runs for non-null values, so culture-dependent parsing behaves as before. I need to confirm that oldPurStock really has no reader anywhere in the method, including the unchanged middle section. Since it is a local, the compiler will tell me at once if it did. Scale is worth a brief thought. new decimal(0) and 0m both have scale zero, so even the ToString output of an accumulated value doesn't change.

The same cleanup belongs in the sibling files so the module stays consistent. The CNStatus-style helpers build strCondition with a trailing ";;". The DAL getters return (decimal)0 instead of 0m. The bill class declares locals and assigns them on a separate line, in the filter lookup and in validate. I'll fold those into initialised declarations. None of these touch control flow either.

There is nothing new to test functionally. What a test should pin down is that validation results are unchanged. It should cover a row whose SalesQty minus existing sales minus purchases plus old purchases goes above the current balance, which must still log the "is moving to negetive is not allowed" message and return false. It should also cover rows with null quantity columns, which must be treated as zero, and old-only rows whose purchase quantity minus sales quantity goes above the available stock, which must still be rejected. A clean build without the unused-variable and empty-statement warnings for this method confirms the rest.